The view-model layer does not build against the current Vallavan libraries. Code refers to syntax types such as VariableScope through a short "Syntax." prefix that no longer resolves the way it used to. Other files fail the same way, with using-directives that point at Vallavan namespaces that have moved or now name static classes. I want these references to resolve cleanly so the project compiles again, with no change in how variables and text constants are shown.

VariableViewModel and TextConstViewModel keep their scope as Syntax.VariableScope. IsGlobal, the modifier-visibility getter and the modifier-text getter each test whether the scope is Syntax.VariableScope.Global with a non-null Item. That short prefix relied on an alias or namespace layout that is changing. In another file the alias is being redefined from Vallavan.Syntax.Syntax to Vallavan.Syntax, and several files now switch to "using static" for VersionList, Text and SemanticAnalysis. So what "Syntax." points to is probably unreliable or ambiguous by now.

I could lean on the adjusted alias, but spelling out Vallavan.Syntax.VariableScope in these fields and pattern matches is unambiguous. It does not depend on which using-directives sit in this file, and it matches how the folder/link code is qualifying TypeDefinition, Identifier, Annotation and VariableScope in the same pass. The logic stays as it is: a Global scope with a null Item still counts as local, the modifier is still Visible or Collapsed exactly when IsGlobal holds, and non-global rows still get a single space.

Beyond this file, the same fix is needed where other files still say Syntax.TypeDefinition or Syntax.Identifier, and stale usings for namespaces that no longer exist have to go. The IxdaRio.Mvvm.ViewModels.Tree import needs adding where TreeNodeViewModel is used. Mostly a clean build is the test. A small unit check on IsGlobal, covering a Global scope with an Item, a Global scope with a null Item, and a non-global scope, would pin the behaviour.